The mobile race states call base-class helpers through single-letter names such as `A` and `E`, and the same letter means different things in different places. It might be a child lookup, a state exit, a camera switch or a dialog wrapper. The racing, paused and start-menu states are hard to read and easy to misuse. We want these calls to read by what they do, with gameplay behaviour left unchanged.

In `StateGameMobileRaceRacing`, both `PauseRace` and `StartRace` check for an active `StateGameMobileRaceControlHint`. The check is `this.A(predicate)`, which returns a child or null, and the exit is `this.E(...)`. The camera button toggles `UserConfig.FirstPerson` and calls `RaceWorld.A(...)` with the matching `CameraRig.CameraType`. The letter `A` is overloaded. Here it finds a child. On `RaceWorld` it sets the camera. In the paused and start-menu states it pushes a sub-state, and on `DialogService` it runs a deferred action. That makes the intent unreadable. The fix is to give each helper a descriptive name: `findChild`, `LeaveState`, `DelegateSetCamera`, `OpenSubState` and `Run`.

This is a pure rename, so the calls and their arguments stay the same. The declarations in the base state class, the race world and the dialog service have to be renamed too. Every other caller in the project needs checking, because an overload resolved by a different signature could silently bind to the wrong method. `findChild` breaks the PascalCase used elsewhere, and that is probably worth a look. Tests should confirm three things. Pausing or starting with the control hint open still removes it. The camera button still alternates between `SHOW_HUD_SHORT` and `SHOW_MOVING_CAMERA`. The controls and shop buttons still open their states.